RangeList is hard to read. The constructor computes the list kind by XOR-ing the flag with a local set to true. It copies the size into throwaway locals before each allocation. Most methods store their result in a retVal local just to return it on the next line. This makes simple logic look tricky and slows review of a class that MIB range and enumeration checks rely on. I want RangeList to say directly what it does, in line with the same tidy-up in neighbouring mibs classes, with no change in behaviour for any caller.

RangeList keeps a flag, j. It is true for a ranged list and false for an enumerated one. The constructor sets it as isEnumerated XOR a local b that is always true, and isEnumerated() returns this.j XOR another local true. Both are plain negations written in a roundabout way. isRanged() copies this.j into a local and returns it. Everywhere else, getLabel, getEnumInt, isValid and MemberwiseClone declare a retVal, assign it, and return it on the next line. The allocation paths, in the constructor and in the method that reallocates arrays for a new size, copy size into sz, sz1 and so on before each negative check. None of these locals hold anything other than what they copy.

So the fix is purely a readability rewrite. I replace each XOR with true by a logical not. I return expressions and literals directly. I use size itself in the checks and the array lengths. I considered going further and folding the repeated `size < 0` guards in each branch into one check at the top. I am keeping one guard per allocation, as now, and only renaming the variable. That keeps the edit mechanical and easy to verify line by line, and it leaves the exception type and the point where it is thrown exactly as they are.

I need to watch for anything that could shift behaviour. In getLabel the early return inside the loop must still return the first matching label, and the method still returns null when nothing matches or the list is ranged. getEnumInt must still compare case-sensitively with Equals, return the first match cast to int, and return -1 otherwise. The comments warn that -1 is ambiguous and that isValid(string) relies on it, so that value stays. In isValid(long), the ranged branch must keep its inclusive bounds, `val <= max[i] && val >= min[i]`, and its single-point case `val == max[i]`. An empty list must still fall through to false. In MemberwiseClone, the ObjectImpl.clone call and the per-array Clone() copies stay. Only the final retVal hop goes, and retObj is returned directly.

The negation swap is the one place a slip would invert meaning, so I am checking it carefully. `isEnumerated ^ true` is `!isEnumerated`, and `this.j ^ true` is `!this.j`. isEnumerated() and isRanged() therefore still always return opposite values, as the constructor comment promises. The neighbouring mibs classes are getting the same retVal and cast cleanup. That work is independent, so nothing outside this class needs to change for this edit. Callers only see public method results, which are identical.

Tests should fix the behaviour before and after. A list built with isEnumerated true should report isEnumerated() true and isRanged() false, and a list built with false should report the reverse. A negative size should throw NegativeArraySizeException from the constructor and from the reallocation method. getLabel should return the first matching label and null for a missing value or a ranged list. getEnumInt should be case-sensitive and return -1 when the label is missing.

For isValid(long), tests should cover values at both inclusive ends of an interval, a value just outside it, a single-point entry, and a list with no entries, which should reject everything. Finally, a clone should have its own arrays, so changing an entry in the clone leaves the original unchanged.